When a mall model is loaded into the editor, the goods-area background on the canvas keeps whatever zoom the zoom controls held from before, not the zoom worked out from the model's stored width and height, so it can show at the wrong size. Separately, loading a model that has no goods leaves the shown-goods count at its old value (-1 on a fresh editor) instead of zero, so code that reads it cannot tell "no goods" from "nothing loaded". Both should reflect the model just loaded.

In the load routine, the goods-area BindItem is built with PicShowZoomW and PicShowZoomH copied from nudLimitZoomW and nudLimitZoomH. Only afterwards are those controls recomputed through GameMallNewClass.GetZoomW and GetZoomH from GoodAreaBack_W and GoodAreaBack_H. The bind therefore holds the previous control values, whatever was left from an earlier model or default, rather than the zoom that belongs to this model. I can't just compute the zoom first and pass it into the initializer, because GetZoomW and GetZoomH take the bind itself as an argument, so the bind has to exist before they run. The simplest fix is to write the freshly computed control values back into the bind's PicShowZoomW and PicShowZoomH right after setting the controls and before the bind goes into allList. The controls may later be overwritten by items in the goods loop, but the bind keeps its own copy, which is what I want. I'll also update the initializer comment so it says the value is set again once computed.

The second issue is MaxCountinShow. Its documentation says it stays -1 until a model with goods is loaded, and the early return for a null or empty GoodList skips the assignment entirely. So a model with no goods leaves -1 on a fresh editor, or probably a stale count if an earlier model had goods. I'll set it to 0 inside that branch before returning, and reword the summary to say it stays -1 until any model has been loaded. Whatever reads MaxCountinShow still needs a look, in case something treats 0 differently from -1.

A test should load a model and check that the goods-area bind's zoom equals the values computed from the stored width and height, including when the controls held other values beforehand. It should also check that loading an empty or null goods list gives MaxCountinShow 0, even after a model with goods was loaded first.